The cuDNN integration needs to tell the runtime two things it cannot say today. First, that an imported function keeps no hold on its arguments once it returns, and that its arguments should be passed exactly as given, without first dereferencing variable references. Second, that a matrix is only a scratch buffer used by a library call while the call runs. Without a way to mark these, the runtime cannot handle such functions and buffers correctly.

The function-attribute enum in Quasar.Computations stops at AlwaysGenerateOverloadedMethodForGpu = 16384. Each member is a separate power of two, so members combine as bit flags. The matrix-flags enum stops at LazyCopy = 64. The cuDNN module needs two more function attributes. One marks that arguments may be freed by the caller as soon as the call returns, because the function keeps no reference to them. The other turns off automatic dereferencing of variable references, so arguments arrive as given. The module also needs a matrix flag for a workspace buffer that a library call uses only during the call. I could overload an existing flag, but none of them means the same thing, so I add new bits: 32768 and 65536 for the function attributes, and 128 for Workspace. These follow the doubling pattern and do not clash with earlier values.

Adding the flags alone changes nothing at runtime. The code that calls functions, and the code that allocates or frees matrices, probably still needs to read these bits. That needs a look. A test should check that every value is a distinct single bit, and that combining them with existing flags keeps all of them.